A test is wanted showing that spell resistance granted by a worn item goes away when the item is taken off. Equipping and removing a ring with a spell-resistance bonus, even more than once, should leave the wearer at their original spell resistance, not a leftover value.

Items such as ItemMisc can carry a spellResistanceBonus together with the ItemSpecialAbility.SpellResistance ability, and Equip and Remove change the wearer's D20Stats. Spell resistance probably does not stack but takes the highest source, so removing an item is not simple subtraction. That makes it easy for the value to stay behind after removal, or to drift when the same item goes through equip and remove repeatedly. I have not yet checked how Remove handles this, so this test pins the behaviour down from the outside rather than assuming it works.

The test builds stats from Make.Stats() and gives them an empty ItemsContainer so Equip has slots to work with. It equips a ring with a bonus of 5 and expects 5. It then removes and re-equips the ring and again expects exactly 5, to catch doubling or leftovers. After the final removal it expects 0. Other sources of spell resistance are left out so that the expected values stay clear.